In the PDF viewer's annotation export code, a few local variables have names that mislead whoever reads them. In the loops that turn text markup bounds into page coordinates, a rectangle is held in a variable named `point1`. In the method that builds the PDF annotation, the boolean that decides whether the appearance gets regenerated is named `flag`. Rename these so each name says what the variable holds or decides. This should be a pure readability cleanup: the exported and printed annotations must come out exactly as they do today.

In two places the code walks a bounds collection for a text markup annotation. For each bound it builds a `Point`, then a `Rect` from that point plus the bound's width and height, and stores the `Rect` in a variable called `point1`. It passes that to `ConversionUtil.ReverseRotation` together with the page size and rotation, and adds the resulting `RectangleF` to the points list. Calling a rectangle `point1` makes the rotation step look as if it works on a point. Renaming it to `rect` fixes that. The value and the call stay the same in both loops.

Further down, a boolean named `flag` starts out true unless the annotation is a loaded rubber stamp, a popup, a text markup or a loaded text markup. It is then forced to true for popups and loaded text markups when `annotation.FlattenOnSave` or `isPrinting` is set. At the end, if it is true, `pdfAnnotation.SetAppearance(true)` runs. The comment above it already explains that the variable decides whether the appearance is regenerated, so naming it `setAppearance` makes the final `if` read on its own. I keep the conditions, their order and the last-step timing untouched. That timing matters because the comment says the appearance must reflect the final colours, borders and points.

I considered going further: pulling the rectangle conversion into a helper, since the two loops are identical, or folding the popup and text markup overrides into the initial expression. Both would change structure, not just names, and would widen the review for what is meant as a safe cleanup. I keep it to renames. Both variables are local, so nothing outside these methods has to change. I should still search the file for any other `point1` or `flag` in the same scopes so I do not miss or shadow one. The new names also must not collide with existing locals; `rect` and `setAppearance` need a quick check in their enclosing blocks.

Since behaviour is meant to stay identical, existing tests should cover this. Still, it is worth pinning down a few cases. Text markup bounds on a rotated page should export to the same rectangles as before. A popup or loaded text markup should get its appearance regenerated only when flattening or printing. A rubber stamp should not get a regenerated appearance when it is not flattened.